The backup folder that the code recreates gives read, write and delete rights to every user on the machine, which is broader than needed. Access should be limited to service processes, so the SQL Server service can still write and restore its .bak files there.

Right now, after deleting and recreating `Path`, the code adds an inherited allow rule for the WorldSid (Everyone). The rule grants ReadData, WriteData, AppendData and the other rights that follow. The reason is that the SQL Server service account, not this process, writes the .bak files, so that account needs access it would not get by default. Everyone is simply the widest principal that covers it. The real need is narrower: only processes running as services have to reach the folder. I plan to build the SecurityIdentifier from the SID string "S-1-5-80-0" (NT SERVICE\ALL SERVICES). That group is in the token of any process started as a Windows service, whatever its logon account. I will keep the rights mask and inheritance exactly as they are, and update the comment to match.

One edge case needs a look: a SQL Server instance that runs as a plain user process rather than as a service, such as LocalDB, probably does not carry that SID and could lose write access. A test should check that the directory ACL holds an allow rule for S-1-5-80-0 with the same rights and no rule for WorldSid. It should also check that a BACKUP followed by RESTORE through this folder still works against a service-hosted instance.